The library's internal streams each handle closing in their own way: VfsFileStream overrides CloseCore, NonClosingStream overrides a Dispose(), and the pipe streams override OnStreamClosing. Closing should behave the same everywhere, so that the first Close or Dispose frees resources exactly once and any later call does nothing.

VfsFileStream derives from VfsStreamBase and does its cleanup in CloseCore. After a lock on syncRoot it disposes innerStream and then calls base.CloseCore, with a finally block after that. Other streams use different hooks, so the once-only guarantee depends on which base class each stream has. I am moving VfsFileStream onto the shared BaseStream. That class overrides Dispose(bool) and uses Interlocked.Exchange on a flag so that ReleaseResources runs only on the first disposing call. It calls base.Dispose from a finally block, so the base runs even when ReleaseResources throws.

The change here is small. I rename the override to ReleaseResources and change the chained call to base.ReleaseResources, keeping the lock and the finally block as they are. The base implementation of ReleaseResources is empty, so keeping the chained call costs nothing. I still need to check whether VfsStreamBase has other users or behaviour that VfsFileStream relies on. A test should close the stream twice, and call Close and then Dispose, and check that innerStream is disposed exactly once without any exception.